The gift card, loyalty and Givex code in the EPOS engine reads its settings through bare, unqualified GetOption calls. One form takes a flag and gives a yes/no answer. The other takes no argument and returns an options object whose properties are read. Elsewhere in the engine, options are being read through the owning classes by name, and these bare calls no longer fit that. The code should resolve cleanly and read as the rest of the engine does. Gift card entry, balance checks, loyalty card registration and Givex calls must keep using exactly the same settings as today.

In this part of cEposEngine, GetOption is used in two shapes. With a flag argument, as in GetOption(cGlobalFlags.eFlagOptions.eEposIgnoreSSLErrors) or GetOption(cGlobalFlags.eFlagOptions.eHide_Swipe), it returns a Boolean. With no argument it returns an options object, and the code reads properties from it: CompanyCode, LocationCode, WebServiceUserName, WebServicePassword, GiftCardDescription, LoyaltyWebServiceURL and LoyaltyWebServiceTimeout. Both shapes are written unqualified, so the meaning depends on whatever GetOption the class happens to resolve to. I'd still need to check exactly what that is.

The sibling partial-class files are moving to explicit owners. gblGlobalFlags.GetOption becomes cGlobalFlags.GetOption, and cGlobalOptions.GetOption.LocationCode is already used there. Options will then be read through the classes by name, not through an ambient name. This file has to follow. Otherwise its bare calls are probably left ambiguous or unresolved, and the file stops matching how the rest of the engine reads settings.

The mapping follows from the shapes. Every flag-argument call becomes cGlobalFlags.GetOption(flag), and every property read becomes cGlobalOptions.GetOption.Property. This covers the Givex client constructor and its IgnoreSSLErrors, LocationCode and CompanyCode assignments. It also covers the cPosLinkLoyaltyRequests construction for new loyalty cards, the gift card entry prompt and its hidden swipe text, the cGiftCardRequests construction, and the insufficient-funds message title. I could instead add a forwarding GetOption on cEposEngine, or a module-level import, and keep the bare calls. That would hide again where a setting comes from, and it would work against the other files, which are switching to the class-qualified form. Naming the owner at each call site is plainer and matches the surrounding code.

The main risk is mixing up the two shapes. A flag call routed to cGlobalOptions, or a property read routed to cGlobalFlags, would at best fail to compile and at worst read the wrong thing. I'll check each call site by its shape, not by pattern. The Givex block sets IgnoreSSLErrors twice: once through the constructor and once through the property on every call. Both must use the same cGlobalFlags lookup so the re-applied value still matches. Timing stays the same, because the settings are still read on each call and not cached, so the comment about changes taking effect without a new client still holds. I also need to confirm that cGlobalFlags.GetOption is callable as a shared member in this context, since the other files now rely on that too.

Other files are already being adjusted in step, for example swapping enumAccessType.eNone for cMagCardConfig.eNumCardTypes.eNone in frmEntry calls. Any remaining bare GetOption in other cEposEngine partial files probably needs the same treatment, and I'll search the whole class for leftovers. A clean compile of the project is the first check that nothing was missed.

Behaviour should not change, so tests should pin down equivalence. The Givex client should receive the same IgnoreSSLErrors, LocationCode and CompanyCode values. The gift card prompt should show the configured GiftCardDescription, and should set KeyPadHiddenText only when eHide_Swipe is on. cGiftCardRequests should be built with the configured URL, timeout and credentials. The loyalty AddNewCard path should still pass the company and location codes. The insufficient-funds popup title should still start with the gift card description.